The arrive-fee adjustment tests build their order by hand while logged in at B1, filling in the begin branch, company, status, fee-confirm status and current branch directly. A real order never arrives that way: branch B2 creates it and the goods then move on to B1. Because of this, the tests may pass or fail on data the application would never hold, and they say little about the real flow. The order should come into being as a B2 user would create it, with its move to B1 stored through the normal service. The adjustment is then made from the B1 login.

Today the `AdjustArriveFee` helper does two jobs. It builds the order with `AddOrder`, passing a fully populated `Order` (BeginBranchID "B2", BeginCompanyID "C1", LastBranchID "B1", Status "在库", FeeConfirmStatus "正常", fees of 100), and then it opens the adjustment dialog. The order goes back to the caller through an `out` parameter. Each test first calls the plain `LogIn()`, so B1 creates an order that claims to have begun at B2. Saving probably stamps some of those fields from the logged-in employee, so the stored order may not match what the test asked for. Even if it does match, it is a forged shape and not what the system would produce.

I will split the work. A new `ArrivedOrder` helper logs in as "branch2" and adds an order with only the fees set, so the begin branch and company come from that login. It then sets `LastBranchID` to "B1" and saves through `TransportService.OrderChange`, keeping the order that the service returns. Last, it calls `LogIn()` again so the rest of the test runs as B1. I keep the returned order rather than the local one because it reflects what was actually stored. I leave the trip steps that would really move the goods out of this test; they belong to the trip tests, and a single stored change is enough to place the order at B1. `AdjustArriveFee` then takes the order as a plain argument. It only joins the dialog to the list, opens it and starts the adjustment.

The order must exist before the list opens, so both tests call `ArrivedOrder()` first and then `Open` the list. The B1 login must be back in place at that point, or the list and the dialog would act as B2. The tests should pin down two things. First, the 80 adjustment shows up in the list's `fEditList` for that order ID at once. Second, confirming or cancelling the adjustment replaces its row and does not add a second one.